The GM help panel shows a "Questions left" counter, but nothing checks what happens when a player runs it down. We need coverage for the daily question limit. Starting from ten, each question sent should lower the counter by one until it reads zero. Sending another question after that must not go through: the panel should show the "No questions left." tip and keep the counter at zero. The answer list should then report ten of ten. Without this, a regression in the limit could go unnoticed.

The existing test class, GmOnlineTests, only covers a single question that gets answered, plus the tip shown for an empty question. Its path prefix, Panel, is a private const built from Login.Window. Nothing exercises the counter that the panel shows as "Questions left: N", or what the panel does once that counter reaches zero. I want a separate test class, GmQuestionLimitTests, for this. Rather than copy the panel path, I'll make Panel public on GmOnlineTests so the new class can reuse it for the typed fields myTitle0 and questionsInfo0.

The new test enters the main city, opens the options, and opens the GM panel. It waits for "Questions left: 10", then sends ten questions. After each send it waits for the decremented count. I add a closing quote to that wait string: "Questions left: 1" would otherwise also match "Questions left: 10". The eleventh send is the edge case I care about. It should show "No questions left." and leave the sendnums label exactly at "Questions left: 0", which means it neither went negative nor accepted the question. I read the screen right after the send rather than waiting for something. That assumes the tip appears synchronously, which is probably true for a client-side check, but it is worth confirming.

Last, the test switches to the answers tab through questionAnswer and waits for "10/10". The asknums label should read "10/10", which pins down that exactly ten questions were recorded and the rejected one was not. The test ends with game.Quit() returning 0, like the existing test does. No production code needs to change for this.